Reading custom display modes can crash with an index-out-of-range error. When the driver query fails, it can still report a mode count larger than the array it filled. The loop over the modes should never read past the end of the array.

Right now the code allocates a CUI_ESC_CUSTOM_MODE array of 10 entries and passes it by ref to QueryCustomModesFromDriver. It then loops from zero to the returned numModes and checks each entry's eCustomModeType. The existing comment already notes that numModes is also returned on failure paths where the array is not resized. So the count can exceed customModes.Length, and indexing customModes[count] then throws. I have not confirmed which failure paths do this; that still needs a look inside QueryCustomModesFromDriver.

The smallest fix is to bound the loop by both numModes and customModes.Length. This covers a successful resize and the case where nothing was resized, without changing the query's contract or any of its other callers. Changing the query to return a trustworthy count would be cleaner, but it touches more code. A test should have the query report a count larger than the array and check that iteration stops at the array length without throwing. It should also check that a normal count still visits every entry.